The device model names the tool uses are the old internal ones (MC850, MC650, MC12502, plus a "no device connected" state). Wherever a model is shown, such as the device list, it should carry the current product names, and the not-a-real-model state should read as an invalid model. The voltage-select switch and model colouring must behave exactly as before.

This form switches on clsDeviceInfo.MC850_MODELS to decide two things. The voltage-select label and display are hidden for the no-device value and the MC850, and shown for the MC650 and MC12502. The model string turns red for the no-device value and black on aqua for any real model. The device list builds its model column from the enum name with underscores turned into spaces, so the member names are what users read. Renaming the members to INVALID_MODEL, LZ_D, CV_D and MXZ_D is the simplest way to show the new names. A separate name table would drift from the enum.

In this file each case keeps its grouping: invalid and LZ_D hide the switch, CV_D and MXZ_D show it, and only INVALID_MODEL turns red. The enum type name stays MC850_MODELS for now. The enum itself and every other reference still need a look, as do any code that parses the model from the discovery reply and any numeric values the device sends. A test should pin the mapping by value: a device reporting each model number gets the right switch visibility and colour, and the list shows "LZ D", "CV D" and "MXZ D".